The serializer's handling of the arena type field no longer matches the `structure.ArenaType` enum. Values 0, 1 and 2 still map to older member names (`NONE`, `INDIVIDUAL`, `GUILD`). The enum now calls these ranked, enjoy and competition arenas. Reading and writing this field should use the current member names and keep the same numeric wire values, so the code builds and messages round-trip unchanged.

Right now the writer skips field 2 when `arenaType` equals `structure.ArenaType.NONE`. Otherwise it writes a field header and switches over `NONE`, `INDIVIDUAL` and `GUILD`, emitting 0, 1 and 2. The reader maps 0, 1 and 2 back to those same three names. The enum members are now `ARENA_TYPE_RANK`, `ARENA_TYPE_ENJOY` and `ARENA_TYPE_COMPETITION`, and the other serializer partials are being moved to these names too. This file has to follow or it stops compiling. I rename by position: 0 becomes rank, 1 enjoy, 2 competition. I leave the integers written and matched untouched, so the wire format stays the same.

The skip check is the subtle part. It compares against the member that stands for 0, so it has to become `ARENA_TYPE_RANK`. I keep the explicit member comparison instead of switching to `default(ArenaType)` as another partial does, to keep the edit small. That only holds if `ARENA_TYPE_RANK` really is 0 in the enum, which still needs a look. A test should round-trip each of the three values. It should check that rank writes nothing for field 2 and reads back as rank when the field is absent, and that an unknown integer still reaches the default branch.